This file imports several generated Epicor API namespaces that probably declare overlapping type names, which risks ambiguous references and clutters the imports. It should pull in only what it needs, so AP invoice types resolve to one place and the Epicor integration builds cleanly.

The file currently imports Erp_BO_APInvoiceSvc together with three more generated namespaces: Erp_Tablesets_APInvoiceTableset, Erp_Tablesets_XapiAPInvoiceTableset and Erp_Proc_XapiAPInvoiceUpdateSOsDataSet. These generated namespaces probably repeat row and tableset class names. With all of them open, a bare type name can be ambiguous, or it can quietly bind to the wrong namespace. Erp_BO_POSvc already comes in through an alias, which shows how this file handles a second service without mixing it into the lookup. The related files are moving the same way, trimming unused imports and switching to aliases such as Erp_BO_APInvoiceSvc.

I plan to drop the three extra imports and keep Erp_BO_APInvoiceSvc as the single open namespace for AP invoice types. I do not want to alias all three, because that adds names nobody may use. Before I remove them, I need to check whether any type in this file really comes only from one of those namespaces. If it does, I will qualify it or alias it, rather than bring the whole namespace back. The main test is that the project compiles without ambiguity errors. AP invoice operations should also keep producing the same requests and payloads as before.